DateTime attributes written to XML use the current culture's default date format, so a file saved on one machine or culture may not read back correctly, or at all, on another. Dates should be stored so they load correctly under any culture.

Right now `SetValue(XmlNode, string, DateTime)` calls `value.ToString()`, which formats with the thread's current culture. The existing comment already admits it: `GetDateTime` reads the value back only when the culture matches. A German machine writes something like "31.12.2024 13:00:00", and an English-US reader either fails to parse it or swaps day and month. I want to store the value with the "o" round-trip specifier under `CultureInfo.InvariantCulture`. That gives ISO 8601, keeps full precision and the `DateTimeKind` offset, and parses under any culture. I prefer it to a fixed custom pattern, which would drop ticks or the kind.

I still need to check that `GetDateTime` parses this format. Probably it needs invariant culture or `DateTimeStyles.RoundtripKind` to keep the kind. Files that already hold old culture-formatted dates should still load on the machine that wrote them, so a fallback parse may be needed. A test should write a `DateTime` under one culture (e.g. de-DE), read it under another (en-US), and check the value and `Kind` are equal. It should cover Utc, Local and Unspecified.